The token-handling code in the Utopia controllers uses cryptic one- and two-letter local names. In the refresh and resource-owner login paths, the HTTP client is called `hc` and the response body `c`. In the node-children query, the optional id fragment is called `x`. These names make the request flow hard to follow and review. Locals should say what they hold, and behaviour must stay exactly the same.

Right now the refresh path creates an HTTP client as `hc`. It builds a request with `GenerateRefreshTokenRequest` and posts only that request's content to the empty relative path, so it goes to the client's base address. It then reads the body into `c` and deserializes `c` into `UtopiaTokenCredentials`. The resource-owner path posts the same way with `hc`, but builds its request with `GenerateResourceOwnerRequest`. The children query keeps the optional `&id=` fragment in `x`. Nobody reading `c` or `x` can tell what they hold without tracing back. I'll rename them to `client`, `responseBody` and `idParameter`. I'm not extracting helpers or changing the synchronous `.Result` calls, because this is meant to be a pure readability change.

Every rename is local to its method, so no callers change. I only need to make sure each use inside those methods is updated, including the interpolated query string, and that the new names don't clash with other locals. The existing comments on the empty path, the 400 handling and the query shape should still be accurate afterward. I don't expect new tests. Existing tests, if any, should probably still show that a null `parentId` yields "?operation=children" and 42 yields "?operation=children&id=42", and that refreshed credentials are deserialized the same way.